The logo position handlers clamp every value to a hard-coded 0 and 100 before sending it to the scaler or writing it back to the text box. The same limits are repeated in each handler, and other forms repeat their own slider and field ranges the same way. If the allowed position range changes, every copy has to be found and edited by hand, and one missed copy leaves that field out of step. The logo position fields should take their bounds from one shared definition, so all of them stay consistent.

Each logo position handler parses txtPosV_Logo or txtPosH_Logo and passes the value through Good_val with 0 and 100. The handlers that send a value then call sendWriteMessage with msg_id 219 for vertical or 218 for horizontal. The increment handlers write Good_val(pos + 1, 0, 100) back into the text box. So the 0..100 range is written out once per handler, and the comments say 150 goes out as 100. The clamping itself works. The problem is that the range lives in many separate places and nothing ties them together.

I plan to replace the literals with named bounds, POSMIN and POSMAX, declared once where the other form constants live. Other forms get the same treatment with SHRINKMIN/SHRINKMAX, ZOOMMIN/ZOOMMAX, WIPE_SIZE_MIN and the border and audio bounds. I could have added a position-specific helper that wraps Good_val, but named bounds keep every call site in its current form and match how the rest of the code already names limits such as PIXELMAX and TRANS_TIME_MAX. POSMIN and POSMAX must equal 0 and 100, so sent values and text box contents do not change. The comment that mentions 0..100 stays correct while that holds.

Edge cases stay as they are. A non-numeric entry still fails TryParse and nothing is sent, and the KeyUp path still sends partial input such as 1 before 15. The window form's txtPosH/txtPosV and the pan fields also use 0 and 100 and probably should switch to the same names, which needs a check. A test should confirm that 150 is sent as 100, that a negative value is sent as 0, and that the increment at 100 stays at 100.